The opening form's Paint and MouseMove handlers are still named after a login form, although every other handler on this form uses the form's own name, so they are hard to find and look like leftovers. The paint routine also reuses the name of a form field for a local holding the top of the bottom stripe, and its comment suggests the two are related. I want the names cleaned up so the handlers match the form and the stripe position reads as what it is. Nothing visible or behavioural should change.

The form wires `Activated` and `Load` to `FrmAbertura_Activated` and `FrmAbertura_Load`, but `Paint` and `MouseMove` go to `FrmLogin_Paint` and `FrmLogin_MouseMove`. The paint handler computes a local `y1` as 80% of the form height and uses it as the top of the gradient rectangle and the line drawn across the form. Its comment says the field `y1` holds the drag point for the mouse-move handler. So the local probably shadows a field used for dragging. The code works, but anyone editing the paint code could easily mix up the two.

I will rename both handlers to the `FrmAbertura_` prefix and update the two event subscriptions where the form is built, so the wiring stays the same. I will rename the local to `topoFaixa` ("top of the stripe") and use it in the rectangle and the `DrawLine` call. Once the local no longer shares the field's name, the comment explaining the overlap is not needed, so I drop it. I could instead rename the field, but it belongs to the drag logic, which I am not touching. Renaming the local keeps the change inside one method.

The arithmetic stays exactly the same, with the stripe top at `this.Height * 80 / 100`, so the painting should be identical. I still need to search the project for any other reference to the old handler names, for example a designer file or another subscription, because a stale `FrmLogin_` reference would break the build. For testing, I will open the form and check that the stripe and its top line are drawn in the same place as before. I will also check that dragging with the left button still moves the window, which confirms that `MouseMove` is still wired and the drag field is untouched.